In the server selection frame, the toggle for the first area (index 1 in the frame's toggle list) is not reliably active when the frame opens, so the area can't be picked. The toggle should be visible whenever the frame is shown, and a test should catch any regression.

The UI test clicks curSelectServerSlot and waits until selectServerFrame becomes active. It then clicks the OnArea1Toggle handler and picks the first cloned slotPrefab. That handler call is dispatched by name, so the test passes even if the toggle object itself is hidden. A player, though, needs the toggle visible. I'll make sure toggleList[1] gets activated when the frame populates its areas. I still need to check where that happens in the frame's setup code, probably when the server list is built. I'll also check whether index 0 is a separate or default entry, which is why the first area sits at index 1.

Because the test drives the handler directly, its existing steps can't catch this regression. The test should assert that toggleList[1].gameObject.activeSelf is true right after the frame becomes active. The rest of the flow stays the same: selecting a slot closes the frame.